Whenever an activity reaches its finished state, the handler loads the warning dialog's type, even when no warning is shown. The activity should only load that type when a failure actually needs a dialog, so the normal path can run in tests without the dialog's dependencies.

The finished-state handler today looks for an ICause in the error's Data under "Cause". When the cause IsFailure, it publishes ShowDialog with a new WarningDialogOptionsEx built from cause.Message, null and true. It then sets _completionEvent, which releases the waiting Execute task, and disposes it. Because the constructor call sits inside the handler, the JIT probably resolves WarningDialogOptionsEx, and loads its assembly, when it compiles the handler. That happens even on a clean finish. The new activity tests drive these activities on a bare dispatcher, so that load is a cost they should not pay on the success path.

I will move the publish into a small private static method that takes only the message, and have the handler call it. I prefer this to making the dialog options lazy or moving the publish to another class, because it is the smallest way to keep the type out of the handler. The condition, the arguments, and the set-then-dispose order stay the same. One thing still needs a look: whether the JIT could inline the helper, which would defeat the split. Tests should check two things. First, that both a successful dial and a failed activation still complete through the completion event. Second, that a failure cause still reaches the dialog request.